The compiled EF Core model looks up navigation and property backing fields by the compiler's auto-property names, such as "<FormData>k__BackingField" and "<FileValues>k__BackingField". The entity classes now use explicit private fields for these members, with lowerCamelCase names. Those lookups probably return null now, so the compiled model no longer points at the fields the entities really use, and field access for these members can break at runtime or when the model is built. The compiled model should reference the entities' actual backing fields, so that loading and saving the WorkFormValueFile/WorkFormNativeData relationship keeps working.

In this foreign key setup, the compiled model creates the FormData navigation on WorkFormValueFile, which is the dependent side, and the inverse FileValues collection on WorkFormNativeData. Each call passes a PropertyInfo found by reflection with Public | NonPublic | Instance | DeclaredOnly | GetProperty | SetProperty and a FieldInfo found with NonPublic | Instance | DeclaredOnly. Today the field names are the compiler-generated "<FormData>k__BackingField" and "<FileValues>k__BackingField". If the entities now declare explicit fields, those names no longer exist, and GetField probably returns null rather than throwing. That means EF would get no backing field, or the model would fail to build, rather than using the field the class actually writes to.

The fix is to point the lookups at "formData" and "fileValues", which matches the lowerCamelCase pattern the sibling compiled-model files use for uuid, snapshot, dataLongValues, dataStringValues and name. I am not regenerating the whole compiled model here. I am keeping the hand-edited calls, because the surrounding arguments stay untouched: the onDependent flags, the navigation types and the property lookups. I still need to confirm in the entity classes that the fields are named exactly "formData" and "fileValues" and are declared on these types rather than a base class, since DeclaredOnly would miss inherited fields. I also need to check that their types match the navigation types, WorkFormNativeData and ICollection<WorkFormValueFile>.

Every other compiled-model file that still names a k__BackingField for a member that now has an explicit field needs the same treatment. Several of those are being updated alongside this one, and I should search for any that remain. A useful test builds the compiled model and asserts that every navigation and property with a FieldInfo resolves to a non-null field. A round trip that saves and loads a WorkFormValueFile with its FormData, and checks that FileValues gets populated, would pin down the runtime behaviour.